Upload and synchronization jobs store the network-share password encrypted, but the upload side passes that stored value straight to the share login and checksum code, so connecting to a remote upload folder fails. Upload shares should log in with the real password, and reopening a folder-to-queue configuration in the wizard should still show the saved password.

Today the upload extracter and importer hand `SharedFolder.RemoteFolderSettings` as stored to `CalculateChecksumMd5` and the network login, so they use the encrypted text as the password. I'm adding one helper in `DIUtility` that returns the settings unchanged when `UseRemoteFolder` is false and otherwise returns a copy with the password decrypted. The upload callers then use it, which beats repeating the decryption at each site. A synchronization passes its shared folder to a download importer, which decrypts with the download key. So it needs a copy re-encrypted the way the download side expects, and the upload helper decrypts first.

Upload passwords will be encrypted under "<encryption-key>" in `BuildFolderToQueueConfig`. `FolderToQueueUCViewModel.LoadConfig` must decrypt with that same key, or reopening a saved configuration shows garbage or fails. Configurations saved earlier under the old key probably need a look. A test should pin down the save-and-load round trip, and that the upload checksum and login receive the plain password.